Calling Init on LoadingViewManager more than once already drops the loading package and the scene event handlers before adding them back. The SDK login callback is left out of that cleanup. Every repeat Init adds another anonymous login handler, so each login result gets logged once more for every Init. A repeat Init should leave exactly one login handler attached, the same as for the scene events.

Init currently subscribes an inline lambda to TinySDKCallBackCenter.OnLoginEvent. An anonymous lambda can't be unsubscribed later, because each Init creates a new delegate instance and there is no reference kept to the old one. So the `if (inited)` cleanup block can't remove it, and the handlers pile up. The scene events don't have this problem because they are method groups (SceneLoadStart and the others), and `-=` matches them. My fix is to store the login delegate in a field, logInBack, and unsubscribe that field in the inited branch before assigning a new lambda and subscribing it. Turning the lambda into a named method would also work. The field keeps the handler body where it is, which is why I prefer it. The field probably needs declaring with a type that matches OnLoginEvent's delegate, which I still need to check.

On the first Init, logInBack is null, but the `-=` only runs when inited is true, so that is fine. Even a null `-=` is harmless. I'll update the comment above the cleanup block so it mentions the login handler too. A test should call Init twice, raise OnLoginEvent once, and assert that exactly one warning is logged.